The player's kill tip above the car has no test coverage. Nothing checks that it appears showing the score, or that it stays visible until two seconds after the most recent kill and then hides. A regression there would go unnoticed, so the behaviour needs a test.

PlayerCar has a killTipGameObject carrying a TextMesh. After a kill it should show text like "+1", and it should hide two seconds after the last kill, not two seconds after the first. The existing CarTests never exercise this, so the timing could break silently. I'll add a Fact in CarTests that uses the existing Bump and AiCars helpers and runs CarWillExit on the bumped car to count the kill. After each bump I'll put the player back at Vector3.zero so the player car doesn't drive itself off the map.

The important case is a second kill that lands while the tip is still up. I'll kill once, wait 1.5 seconds, then kill again. At one second after the second kill the tip must still be active, even though more than two seconds have passed since the first kill. After another 1.1 seconds it must be hidden. Finally, GameManager.Instance.GetKillNum() should equal 2.